The host test classes each keep their own copy of the host, the device reset, the sign-in and the screen-polling helper, and those copies have drifted apart. I want one shared, consistent set of helpers so every host test starts from a properly ended former run.

SignInTests currently owns a Host, sets BaseViewModel.File in its constructor, and defines NewDevice, SignIn and Until privately. Its NewDevice finishes the activities in Screen.Activities.Reverse(), settles the host, calls Settings.Logout2 and starts the app. Until polls the screen up to 10 times. StartTests, SettingsTests, AccountTests and BookTests each carry near-identical copies. Some skip finishing the former run's activities. Others retry the start, or poll 15 or 20 times.

I'm moving all of this into an abstract base class that these test classes inherit from, and the SignInTests body shrinks to its constructor and its tests. The base snapshots the activities with ToList before finishing them, since Finish probably changes the collection. The reset is split out as EndRun so BookTests can call it from Dispose. Until's bound goes to 20, the highest any class used. AccountTests keeps QuietMillis = 500 by setting it on the inherited host, and wraps base.SignIn with Without. Tests should still reach the signed-in screens from a clean device each run.